Every cashier transaction keeps a per-case receipt record next to its fee details. That record repeats what the details already say, because each detail carries its case. The two can drift apart. For example, the receipt-case amount is set only when a case is first seen on a receipt, and it is never revised. The pending-transaction lookup also depends on this redundant table. I want the transaction to stop keeping a separate per-case record, and to treat its details as the one source for which cases a transaction touches. Pending-transaction lookups by case should still work.

Right now the transaction class exposes a `TransactionCases` child list backed by tblTransactionCase. `LoadFromMasterFinancial` adds one `cTransactionCase` for each case on the cashier's receipt that is not already present. It sets `.Amount` to `lEntry.TotalPaidOnCase`. After that it builds a `cTransactionDetail` for each fee where the amount applied is nonzero and the fee has no detail ID yet. `CheckForExistingPendingTransaction` finds a saved, non-voided transaction for a case by joining tblTransactionCase on TransactionID and filtering on tc.CaseID.

The problem is that the case link is stored twice. When a receipt is reloaded with pReplace off, the case row is skipped because the case already exists, so its amount keeps the first total while new details pile up. The details are the finer-grained truth, so I am removing the case-level record and no longer populating it.

I considered keeping the case rows and refreshing their amounts on every load. That still leaves two places to keep in step, and reversals and voids would have to maintain both. Dropping the concept is simpler.

The pending lookup changes to join tblTransactionDetail on TransactionID and filter on d.CaseID. That depends on tblTransactionDetail having a CaseID column. This is probably true given how details are built from case fees, but I need to confirm it in the schema and the detail class. With a join to details, one transaction can match through several detail rows. That is harmless here because the query uses TOP 1 and ORDER BY TransactionID DESC.

One edge case changes behaviour. Before, a case appeared in tblTransactionCase whenever it was on the receipt, even if nothing was applied to any of its fees, because the case row was added whenever CaseID > 0. Details are created only for fees with a nonzero amount applied. So a case with nothing applied will no longer make a saved transaction count as pending for that case. That seems right, but it is worth stating. Non-case fees were never in the case table, and they stay unaffected.

Other code needs a look. Anything that reads `TransactionCases`, `cTransactionCase`, `cTransactionCases` or tblTransactionCase has to move to details or be deleted: reports, void and reversal paths, receipt printing, and the `ChildList` save cascade. The table itself probably needs a migration.

Tests should cover three things. First, loading a receipt produces details per fee and no case records. Second, `CheckForExistingPendingTransaction` returns the newest saved, unvoided transaction that has a detail on the case. It should return 0 for completed or voided transactions, and for a case with no details. Third, a transaction with several details on the same case still returns its ID once.